If I create a new group after the last paint snapshot and then press undo, the restore fails with an exception. The undo should complete without errors and put parts back into their earlier groups, and redo should bring the new group back. Undo and redo need to keep working once groups have been added.

When a history item is restored, the code copies its Tms into ComplexAcc.Parts and calls UpdateGroup to rebuild PartsGroup. It then loops over PartsGroup and assigns each group's GroupStyleObj from the snapshot's Gobjs at the same index. The comment already states the assumption that PartsGroup never has more entries than Gobjs. Making a group after the snapshot breaks that assumption. The loop then reads past the end of Gobjs and throws.

I'll bound the loop by the length of the snapshot's Gobjs. The comment will say that a group made after the snapshot has no entry in Gobjs and keeps its style. This still assumes PartsGroup is at least as long as Gobjs. That probably holds, because groups from the snapshot should exist in the rebuilt list, but I still need to check it. The test should create a group, undo, assert no exceptions and that PartInGroup is back to the old grouping, then redo and check that the part is in the new group again.